The game tests each repeat the same steps: load the title scene and wait, click New Game and wait for the start level, read the save elements, click a texture. These steps should live in one place on the shared test base, so each test reads as intent and a timing change means one edit.

This file's title-scene test starts with StartAt(Program.TitleScene) and Host.RunFrames(2). It then clicks the "New Game" label and runs 100 frames. Another test file has the same sequence in its NewGame helper. A third file keeps its own Title and InLevel helpers and its own SaveElements property. The duplication is why a change to the frame counts needs an edit in each copy. I am moving the sequence onto GameTest as OpenTitleMenu, ClickNewGame and StartNewGameFromTitle, with the frame counts unchanged. I am also moving SaveElements, a Drawn/ClickTexture pair, and a shared DelegateAction-based RegisterSubroutines there.

This test checks the interface manager between the two steps, so it needs the split calls and not the combined helper. It must still assert that "Start" loads after ClickNewGame. One file has a static ClickTexture with a prefix and index, and it would clash with the base's ClickTexture. I am renaming it ClickTextureStartingWith. The private Subroutine class goes as well, since DelegateAction probably covers it, though that needs a check.